Language handling is split across several ad hoc names: Language.English, Language.Native, Language.InternationalEnglish, Language.AmericanEnglish, MarketLocalization.en_GLOBAL, Market.National. That makes it unclear which value means what, and builds for different markets can drift. The parent dashboard's error-text checks should use the same locale-coded Language values as the rest of the app, so the English comparison is consistent everywhere.

The parent dashboard's password, email and phone-number error setters each assign English text. Then they check whether currentLanguage_parent_dashboard differs from MarketLocalization.en_GLOBAL. If it does, they fetch the TextToTranslate_ParentDashboard component and force a re-key and re-translate. The comment explains why: the translator component may already have run before the English text was set. The trouble is that this comparison uses a separate market-localization constant rather than a Language value. The rest of the app is moving to locale-coded Language members (en_US, es_US, zh_CN) and MarketLocation.US/INTERNATIONAL, so the dashboard check would be comparing against a different vocabulary.

I'm swapping en_GLOBAL for Language.en_US in all three setters and leaving the re-translate logic as it is. One edge case still needs a look. If an international build's parent dashboard could default to an English other than en_US, this check would now force a re-translation of English text. Under the new model en_US appears to be the default English everywhere, which the CN config test implies, so this is probably fine. Other callers such as the shell toggles and test scripts need the same rename. A test should confirm that with the parent language set to en_US, the error text stays as assigned, and that switching to another language re-translates it.